The snapping scroll rect misbehaves at the edges of its page range. When only one page is set on an axis, the page step is computed as 1 divided by zero. Elastic overscroll can also push the computed page index one past the last page, which reports a page that does not exist. Automatic paging probably also fires too early after startup because its timer is not armed. Single-page content should snap cleanly to position 0, the index should always stay within the real pages, and auto paging should wait its full interval first.

In Awake, m_PageValue.x and m_PageValue.y are set to 1 / (m_Pages - 1) on each axis. With one page that divides by zero, and the comment above it admits this. I want a step of 0 when an axis has one page or fewer, so the only position is 0. The index calculation later still divides normalizedPosition by that step, which gives NaN or an infinity, and Mathf.RoundToInt turns that into some extreme int. I keep that division, because the tighter clamp below forces a single-page axis to index 0 whatever the rounded value is. Branching around the division would be a second fix for a case the clamp already covers.

The clamp is the real bug. It uses m_Pages as the upper bound, and the comment argues the rounded position cannot go past the last page. Elastic overscroll breaks that argument: normalizedPosition can go above 1, so rounding can return m_Pages. Clamping both axes to m_Pages - 1 keeps the index on a real page. The m_Pages > 0 guard stays as it is, so a zero-page axis never reaches a clamp whose upper bound is negative.

In Start I also set m_PagingTime to m_AutoPagingTime next to m_TargetPosition. The countdown then probably starts from a full interval and not from its default value. I should check how Update consumes it. Tests should check three things: a one-page axis always reports index 0, overscrolling past the last page reports m_Pages - 1, and the first auto page waits the full interval.